The DataAccessLevelType member names are inconsistent: some use a DataAccess suffix, some have none, and others use odd phrasings like "ByX" or "AccessTo". We want a single naming scheme ending in DataAccessLevel across all access level classes, including work log, so the types are predictable to find and use.

WorkLogDataAccessLevel.GetAccessLevelTypes returns three enum members, WorkLogWithAuthor, WorkLogWithAuthorInUserGroup and WorkLogWithAuthorOrganizationalUnit. Because the enum is being renamed so that every member ends in DataAccessLevel, these references stop compiling. I am mapping them to WorkLogDataAccessLevel, WorkLogWithAuthorUserGroupDataAccessLevel and WorkLogWithAuthorOrganizationalUnitDataAccessLevel. The user-group name also loses "In", which lines it up with the property names. I am not keeping the old names as aliases. Aliases would bring back the mixed naming we are trying to get rid of, and the compiler already finds every caller. I keep the order of the list and the count of three entries the same, in case anything depends on position.

Every other access level class needs the same kind of edit, for example Printout, Protocol, Absence and Contact. Anything else that refers to the enum by name also needs a look, such as persisted values, string serialization and front-end mappings. If values are stored as strings, existing data will need migrating. A test should check that GetAccessLevelTypes returns exactly these three members.